Each device spells its name and comment length limits in its own way: one uses a per-device maximum constant, another casts a shared file-size enum, and a third passes a properties-length value with a different integer type. The limit that sizes the stored name and comment is easy to get out of step between devices, or between the binary block and text parsing of the same device. I want every device to take these limits from one common definition, with no change to existing saved files, so the byte layout and the text truncation keep agreeing.

In this gradient generator device, ReadBlock and WriteBlock size the name and comment fields with DEVICE_NAME_LENGTH_MAX and DEVICE_COMMENT_LENGTH_MAX, and the text parser truncates with Substring against the same two constants. The comment there states the intent: both formats hold the same limit. The Path modifier does the same job with (uint)Common.EFileSize.TString32 for binary and (int) of that enum for Stringx.Left, and another gradient device passes FILE_BLOCK_PROPERTIES_LENGTH straight to the string helpers. So the same concept has three spellings and two integer types, which is how drift creeps in.

I am moving these call sites to shared DEVICE_NAME_LENGTH and DEVICE_COMMENT_LENGTH values, probably on a common base type rather than a new per-device pair, so a device no longer declares its own and the Path modifier stops reaching into the enum. The _MAX suffix goes because the value is not only an upper bound for text; it is the exact fixed byte width of the field in the block. The string helpers probably take an int now, which is why the other gradient device gets an explicit Int32 cast; I still need to check the helper signatures compile for every caller.

The main risk is layout. If the shared value differs from what any device used before, its FILE_BLOCK_SIZE padding math breaks and old files misread unless the block version changes; I need to confirm the widths are equal for this device and for Path. Tests should round-trip a block through WriteBlock and ReadBlock, check the byte count matches FILE_BLOCK_SIZE, and check that an over-long name or comment is cut to the same length by both the binary path and the text parser.